LoginByAuthCode returns null whenever the check-in point already exists locally, even though authorization succeeded. Only a freshly fetched point produces an authorization. A machine with a locally known point should get its authorization back so sign-in can proceed without being treated as a failure.

Today LoginByAuthCode returns the authorization on only one path, where the check-in point was missing, had to be fetched, and the point login succeeded. The doc comment says exactly this. When the spot is already present locally, execution falls through the fetch block and ends in the generic null return. No errMessage explains it, so callers can't tell that case apart from a failure. That is the bug: a known, valid point should let the caller proceed.

The simplest fix is to add a check right after the fetch block: if `spot` is non-null at that point, return `auth`. This covers the local case without reshaping the fetch-and-login branch. I'll leave that branch and its catch, which logs via `Logger.Error`, unchanged. I also need to confirm whether `spot` can be non-null there after a fetch whose point login didn't succeed. If so, this check would return `auth` where the old code returned null. Separately, I'll update the doc comment to describe the locally-existing case. A test should pin down three things: a local spot yields the authorization with no error, a fetched spot with a successful login still returns it, and the failure paths still return null with errMessage set.